When a plan has two rooms with the same name, such as two bedrooms both called "Quarto", the door-placement pass treats them as one room. Once the first is reached, the second never gets its own door, so it can end up sealed off. Door placement can also put a new opening on top of one already on the same wall, producing overlapping doors or windows. Every placed room should be connected on its own, whatever its name, and a wall should never take an opening that overlaps one it already has.

The connectivity pass starts at the largest circulation room, or the largest social room, or else the largest room. It runs a breadth-first search. At each step it snapshots the neighbours that are not yet reached, orders them by border length, and tries to host a door at the middle of each border. The reached set is a HashSet of strings keyed on `Nome`. So the moment one room called "Quarto" is reached, every other "Quarto" is filtered out as already reached. It never gets a door and never joins the queue. This is the cause of the first bug.

I'll key the set on the `ComodoColocado` instance and use `ReferenceEqualityComparer.Instance`. I don't want to rely on the type's default equality: if it is a record or overrides Equals, two rooms with identical data could still merge. Forcing unique names upstream is the other option, but names belong to the user, and the graph walk should not care about them. The in-snapshot guard and the add after hosting switch to the instance too. The rest stays as it is: short borders are still skipped, and a room still counts as reached even when no wall accepts the door.

The second bug is in `Hospedar`. After choosing the best wall `melhor`, it clamps the position inside the margins and appends an `OpeningElement` without looking at the openings already on that wall. I'll reject the new opening when its distance to an existing one is less than the two half-widths combined. On the new side that is `metade`, which is probably already the half-width in wall units. On the other side it is the existing opening's `Tipo.LarguraM` halved and divided by `metrosPorUnidade`, falling back to 0.8 m when the width is not positive. I'm rejecting rather than sliding the opening to a free spot. The clamp already moves openings, and a second shift could push one outside the margins. The caller also treats a false return as "no door here": `Portas` simply isn't incremented.

Tests should cover three things. First, two adjacent rooms with the same name must both be reached, and each must get its own door when its border allows one. Second, two openings requested at the same point on one wall must leave exactly one on that wall, with the second call returning false. Third, openings spaced just beyond the combined half-widths must both be accepted, including the case where the existing opening has a zero width and falls back to 0.8 m.